If a script file is opened and then a plain log file is opened on the same object, closing the log still appends the script's closing braces. The log then ends in stray script text. Opening a log file should always produce a clean log, whatever was opened before.

Both OpenOutputFile and the script-opening method replace myStream with a new StreamWriter. Only the script path sets myStream_is_a_script to true. Nothing ever sets the flag back to false, and a comment already in the code admits this. As a result, after a script has been opened once, any later OpenOutputFile leaves the flag true. CloseScriptFile then treats the log as a script and writes the closing braces for the class and method into it. The fix is to set the flag to false in OpenOutputFile, right where the writer is created, so that each open states what kind of file it is. I considered clearing the flag in the close path instead. I prefer the open path because the open is where the stream's kind is decided, and it stays correct even if the close is skipped. The outdated comment goes away.

A test should open a script file, close it, then open and close a log file, and check that the log holds only the OpenOutputFile line and the logged calls, with no trailing braces. A second check should confirm that a script file on its own still gets its closing braces. I should also look at whether a log opened over a still-open script needs the earlier stream closed first. That is a separate question from this flag.